The checkout code-behind reads `Session["cartAmount"]` and `Session["memberID"]` through redundant `(object)` casts before the null-coalescing fallback to an empty string. The casts add noise and obscure what is a simple "value or empty" read. The wanted outcome is cleaner, easier-to-read session access that behaves exactly as it does today.

Right now three spots wrap a session lookup in `((object)Session[...] ?? "")` and then call `ToString()`. These are the cart amount used for `strAccount`, the `memberID` field, and the order-log `Handler`. The session indexer already returns `object`, so the cast does nothing. The `?? ""` then lets `ToString()` run on either the stored value or an empty string. Dropping the cast leaves the expression type, the null fallback and the `Trim()` on the handler unchanged. A missing member ID still becomes an empty string, and a missing cart amount still goes through `Extensions.ToDecimal` before being formatted with "0.00".

I'm keeping the `?? ""` fallbacks. They carry the real null handling, and removing them would change behaviour when the session is missing. The same cleanup of casts that change nothing is going into other pages: TextBox, Object, string and FindControl casts. So this file only needs the three session reads. There is no behaviour to pin down beyond confirming that the page still builds and that an empty session still gives "" and "0.00", assuming `ToDecimal` handles empty input as it does now.